The engine tests set up the application controller without giving its TabController the main window's tab control, which the real application supplies through MainView. Without it, the tests don't run the way the program does. They need a tab control for the run, released once the test finishes.

This test resolves HostInterop, registers it as IInteropHost, and runs advice work in a try block whose finally calls host.PreDispose(). In the real program MainView hands the controller the main window's XtraTabControl. Here nothing does, so the controller works without the tabs it expects. The controller probably refreshes the tabs while the program idles, so it hooks Application.Idle. That means whatever tab control I give it has to be disposed afterwards, or the hook outlives the test.

There is no form here, so I can't add the tab control to a window and let the window dispose it, the way the screen tests do. Instead I create an XtraTabControl before the try and cast the resolved IApplicationController's TabController to TabController to assign it. In the finally, after host.PreDispose(), I dispose the tabs so the controller is unhooked even when an assertion fails. The sibling engine and risk tests need the same setup. What the test has to show is that the work still completes with the tabs in place.